In the item manager, if I select a row, then run a search with BtnFind, and then press BtnDelSelectItem, the delete still acts on the old selection. That selection no longer matches what the refreshed grid shows, so the wrong item could be removed. After a search, delete should do nothing and ask me to select again, with "请重新选中" in the log box.

The manager probably remembers the row picked in dataGridViewItem_CellMouseClick, and the delete handler reuses it. BtnFind reloads dataGridViewItem with the filtered results, so the remembered index or item can point at a different row, or past the end. In the test case, row 1 is selected and the filter leaves one row. I would rather clear the selection whenever the grid is reloaded by a search than try to map the old row onto the new results. The filtered rows are different objects, and keeping a mapping right is fragile. The delete handler then needs to check for "nothing selected" and write "请重新选中" to RtbLogInfo instead of deleting. I still need to check whether other reload paths should clear the selection too.

The test selects row 1 first and runs all four find types ("26", "001A", "温", "水温"). Each should leave the single "001A" row. It then presses delete and expects the log text to be exactly "请重新选中". After that, clearing the search must still show two rows, which proves nothing was deleted.